The simulation of estimate distributions records the generating model's true parameter values instead of the estimates from each simulated sample, so every resulting "estimate" sample is constant and useless. The confidence-interval task also passes the significance level where the interval classes expect a confidence level, so requesting alpha = 0.05 yields 5% intervals. Both outputs should reflect the actual estimates and the requested confidence.

In the estimate-simulation loop, each replication estimates `newModel` from a fresh sample and renormalises the parameter vector with `Plan.ReNormPlan`. The recording loop then walks `model.Parameters` and adds `param.Value`, which is the generating model's value, not the estimate. An existing comment already warns about this. I will index by position: `model.Parameters[i].IsEstimated` selects which parameters to record, and the recorded value is `newModel.Parameters[i].Value`. This keeps the filter and ordering aligned with `samples[paramCount++]`. `ReNormPlan` probably adjusts `msv` in place, so I also call `newModel.ApplyParameters(msv)` to make `newModel`'s parameters carry the renormalised values before I read them. I should check that `ReNormPlan` really mutates the vector.

For confidence intervals, `CILikelihoodRatio` and `CIWald` take the confidence level, so both receive `1 - alpha`. The default branch still throws for unsupported settings. I should check the other callers of these constructors for the same mix-up. A test should show two things. First, the simulated estimate samples vary and centre near the true values. Second, the interval at alpha = 0.05 is wider than one at a larger alpha and roughly covers the truth.